Every time a roof is regenerated, the drawing code creates new bitmaps, Graphics objects, pens, brushes and fonts and never releases them. The old map images shown in the picture boxes are also left behind when new ones replace them. Over a session of repeated regenerations, GDI handles and memory keep growing, and the application can slow down or fail once Windows' GDI handle limit is reached. Regenerating a roof any number of times should leave resource use stable, with no change to what is drawn.

When `secondLayer` is false, the polygon routine allocates four fresh 785×535 bitmaps and new `g1`–`g4` Graphics on them, but the previous Graphics are simply overwritten. The routine also makes a Pen `p` that outlives its use. On the second layer it calls `GetBrushColor` four times per polygon, producing four brushes that are never freed. `GetBrushColor` itself first creates a LightSkyBlue pen that the branches then overwrite, so that pen leaks, and the pen it returns the brush from is never disposed. The peak-marking code likewise leaves its font `f` and pen `p` undisposed.

My fix is to dispose at the point of last use rather than wrap everything in `using` blocks. `g1`–`g4` are static state that must live across calls, so I dispose them just before the new bitmaps are created, guarded by `g1 != null` for the first run. This relies on all four always being created together. In `GetBrushColor` I'll drop the throwaway initial pen. Every branch has to assign `p`, and I should check that the compiler's definite-assignment rule confirms this. I'll read `p.Brush` before disposing the pen. As far as I know, `Pen.Brush` hands back a separate brush object, so it probably stays usable after the pen is gone, but that is worth confirming. The fill then uses one brush for all four Graphics and disposes it afterwards.

The bitmaps themselves belong to the picture boxes. The form's `Draw` has to dispose the old images when different ones arrive, and skip this when the same map is passed again. A test should regenerate many times and assert that the process GDI handle count stays flat and that the rendered colours are unchanged.